The list data access can give a company's full list of clinicians, but it cannot give the company's masks, humidifiers or accessories. Screens such as accessory prescriptions need these lists as id–name pairs. Each list should hold only the active, non-deleted items, sorted by name, for the given company.

This class already reads the company lists from the ListItem table through EncoreDatabase.Open and Dapper. It already uses a ListCondition helper that builds the WHERE fragment for a list type. ListCondition probably uses the @companyId and @listType parameters, so I pass both. Masks, humidifiers and accessories have no getter yet. The accessory prescription work elsewhere probably calls these through the list interface, which will need the three methods declared and still needs a look.

The three lists differ only in their ListTypes value. So I write one private QueryPairs helper and keep three thin public methods rather than copy the query three times. The helper aliases ListItemId to First and Name to Second so that Dapper fills EncorePair<int, string>. It filters on IsDeleted = 0 and IsActive = 1 and orders by Name. A company with no items returns an empty list. A test should seed active, inactive and deleted items for two companies, then check that only the active items of the right company and type come back, sorted by name.